Death tests can't choose what kills the player. Flipping to the plus wall right after the run starts only works if an electro obstacle happens to be there. Hazards can't be exercised at all. Tests need to pick which obstacle the player hits: electro or hazard.

Today the Game helper's Die sends a single "key space" right away and waits for the death sound. It relies on the plus wall already having something lethal near the player. Now the scene mixes plain, electro and hazard modules and the walls spawn them in varying order, so an immediate flip is no longer aimed at anything. A test asserting deathID 0 or 1 needs the player to reach one particular kind. So I poll: I find the WallSpawnScript on "_Level_Nodes" and the "Player" transform. I wait in 0.1 steps until a wall whose name starts with the requested module name sits more than 25 and less than 55 units above the player, then press space.

That window keeps the player from flipping too early or after the module has passed. The name is matched by prefix because spawned copies probably carry a suffix. Entries in walls may be destroyed, so I skip null ones. Waiting is capped at 1200 polls, so a missing module fails the assert ("no … came") instead of hanging. Die keeps its behaviour; only its comment now mentions hazards. Tests should pin down that an electro module gives deathID 1, and that a hazard module gives deathID 0 with an explosion.